When a batch edit contains folder acts, its staged batch_edit row should carry the action time of its last folder act, and today it does not. Separately, the log for an unrecognised received record prints a literal "{0}" instead of saying what the record was.

Inside the loop over GetChangeDetailsFolderActList, each act's ActionDatetime is copied onto batchEdit.ActionDatetime. This changes the received object, yet the staged batch_edit row does not end up with that time. The loop is probably meant to feed the local actionDatetime that the batch_edit mapping reads, so that is where the value belongs. I'll check where that local is declared and used. Because the loop assigns on every pass, the last act wins. With no folder acts, the local keeps whatever it held before, and I need to confirm that is sensible. A test should pass one batch edit with a single folder act through PrepareStagingDataTask. It should capture the table sent to ExecuteBulkCopyTask for "batch_edit" and assert that its one row's action_datetime equals the act's time.

In the fallback branch, _logger.LogError gets a format string with a "{0}" placeholder but no argument, so the placeholder is printed as is. I'll build the message from obj's full type name instead, and print "null" when obj is null so the log line itself cannot throw.